In GetClosestMultiple, the local holding the leftover of the dots width modulo the sprite width is named transCenter. That name does not describe what the value is, so the rounding logic is hard to follow. It needs a clear name, with the method's behaviour left exactly as it is.

GetClosestMultiple takes _dotsWidth % _spriteX, floors it to an int and stores it in a local called transCenter. If that value is zero it returns _dotsWidth unchanged. Otherwise, when _dotsWidth > -1, it adds _spriteX minus the value to round up to the next whole dot. In the other branch it subtracts the value. So the local is simply the modulo remainder. "transCenter" suggests something like a transform centre, which misleads anyone reading the rounding step. The comment's example, 170 with 20 px dots giving 180, is much easier to check once the value is called remainder.

I am only renaming it, not extracting a helper or reworking the branches. The change is local, so nothing outside the method has to follow. Behaviour stays the same, including the negative-width branch and the floor of the float remainder. A test should still expect 170 with a sprite width of 20 to give 180, and an exact multiple to come back unchanged.